The static class that converts moves to short algebraic notation is named with a typo, "Hleper" where it should say "Helper". The misspelling shows up at every call site and makes the class hard to find by search. The class should be correctly spelled, and every caller should use the corrected name.

The class in the rules commons namespace is named MoveToAlgebraicHleper. This rules code calls it twice. First, ToAlgebraic turns each of the first count entries of _moves into a string in _szMoves. Then, for each pair of equal strings, SamePieceAttackingSameSquare is called by ref so it can add the distinguishing detail. The misspelling is only in the identifier, and nothing about how notation is built is wrong. The fix is a plain rename to MoveToAlgebraicHelper, and the two calls here change to match.

I'm not adding a forwarding alias under the old name. The class is public, but it lives in an Internal namespace, so outside callers are probably not relying on it. An alias would also keep the typo around. Other call sites in the project still need a look, because any reference left unrenamed will fail to build. Since behaviour doesn't change, the existing notation tests should pass as they are, and the one thing to confirm is that the project builds with no leftover references to the old name.